This analysis module still imports the old framework namespaces LanraVel.ServiceFramework and CyriTo, which the rest of the project is dropping for EmCore and EmAppBase. The file needs to build against the new framework, like its sibling analysis files, without any change in behaviour.

The file's using block pulls in LanraVel.ServiceFramework and CyriTo. Sibling files in the module, such as StockBrowserContainer, are moving to EmCore.* and EmAppBase, so I switch this file to EmCore.ServiceFramework and EmAppBase as well. CommonEnumerators is imported as a namespace here, but a sibling file now uses "using static". That suggests it is a type holding nested enums, so I write "using static CalveTor.Data.Define.CommonEnumerators" so those enums still resolve without a prefix.

Bringing in the new namespaces probably exposes another TreeNode, for example through EmAppBase or alongside the existing System.Windows.Forms import. That would make unqualified TreeNode ambiguous. Following the siblings, I add an alias that points TreeNode at CalveTor.UI.Module.Analysis.Tree.TreeNode. The check is a clean build with no ambiguity errors. I also still need to look for any fully qualified CyriTo or LanraVel references in the file body.